The alarm settings grid in the service tool needs one more column, placed somewhere ahead of the "Signalering" column, so the user can see and edit an extra alarm setting next to the ones already listed. Adding it must not upset the existing columns. Signalering, compensation, read type, char, length, start, interval, limit and hysteresis must each keep filling the available width and stay editable. None of their sizing or edit settings should end up on the wrong column, and none should be left unapplied.

The grid setup adds each column to AlarmSettingsView.Columns one after another. It then configures the column it just added by reaching back into the collection with a fixed number, setting AutoSizeMode to Fill and ReadOnly to false. Signaling is addressed as Columns[4], BaroComp as Columns[5], and so on up to Hysterese at Columns[12]. Those numbers only work while the order and count of the earlier columns stay the same.

I am putting a new column in front of Signaling, in the part of the setup above this block. Every column from Signaling onward then moves one place to the right. If the literals stay as they are, each Columns[n] call lands on the column before the intended one. Signaling's settings would go to the new column, BaroComp's to Signaling, and so on. Hysterese, now at 13, would get nothing and keep its default size mode and read-only state. Nothing throws, because every index is still in range. The grid would just be quietly misconfigured, which is easy to miss in a quick look.

The fix is to raise each of these indices by one. Signaling becomes 5, BaroComp 6, ReadType 7, ReadChar 8, ReadLength 9, ReadStart 10, ReadIntr 11, Limit 12 and Hysterese 13. The code points to sturdier options. I could set the properties on the column objects directly, since Signaling and the rest are already held in variables. I could use the index returned by Columns.Add, or look columns up by their Name. Any of these would stop the next insertion from breaking this block again. For now I am keeping the literal-index style so this block stays consistent with the rest of the setup. That also keeps the edit small and easy to check against the new column order. Moving to the column references is a reasonable follow-up once the new column is in place.

The new column needs its own DataPropertyName matching a field in alarmTable, because DataSource is only assigned after all columns are added. I should check whether AutoGenerateColumns is on. If it is, the binding could add extra columns after these and change what the grid shows. I have not confirmed that and it still needs a look.

Other code that reads cells by numeric column index is the real risk outside this block. That probably includes cell edit or validation handlers, and any routine that copies grid values back to alarmTable or out to the device. Any place that uses an index of 4 or higher for these columns must shift by one in the same way. Places that use column names or DataPropertyName are unaffected. I will search the project for AlarmSettingsView.Columns[ and Cells[ and go through each hit.

A test should build the form and inspect AlarmSettingsView after setup. It should check that each named column (Signalering, BaroCompensatie, LeesType, Char, Lengte, Start, Interval, Limiet, Hysterese) sits at its expected index. Each of those should have AutoSizeMode set to Fill and ReadOnly set to false, and the new column should sit before Signalering. The test should pay particular attention to Hysterese as the last column, since it is the one that would silently keep its defaults if any index were missed. Editing a value in a shifted column and saving should write to the matching alarmTable field, which proves the handlers outside this block were updated too.